The sample classes that the sample launcher calls into give the same jobs different names. Sample3 uses goRoll, rock1 and runRock. Sample6 uses sample and button. Sample7 uses three overloads all called Start. Sample8 uses make, next and stopSignal. Building the units, killing one unit and reporting that a unit stopped are the same operations in every sample, but nothing about the names says so. The Sample7 overloads are especially hard to tell apart at call sites. Each operation should have one descriptive name that is the same in every sample, so the launcher reads uniformly and new samples can follow it.

The launcher has one or more nested classes per sample, and most Invokes do the same three things. It builds a scene, asks the sample for a pair of units (and, for Samples 6 to 8, a view factory), and wires panel buttons that dispose one unit and report it. For Sample7 it also subscribes to each unit's Position completion so it can report the stop. The sample classes behind these calls give each step an unrelated name. Sample3 has goRoll, rock1 and runRock. Sample6 has sample and button. Sample7 has Start three times, separated only by argument lists. Sample8 has make, next and stopSignal. Reading the launcher, nothing suggests that Sample3.runRock and Sample8.next do the same job.

The need is naming, not behaviour. I'll pick one vocabulary and apply it everywhere. MakeUnits builds the pair, MakeUnit builds one unit with a given props and initial progress, KillUnit handles the button press, and ReportStopped handles the completion report. The Sample7 overloads are the strongest argument for this. Overload resolution works today, but a reader cannot tell the factory from the button handler from the stop reporter without counting parameters. A distinct name per role fixes that, while keeping Start and only adding comments would leave the call sites ambiguous. I'm also keeping the existing signatures, including the trailing F# unit argument, so this stays a pure rename and the tuple shapes callers destructure do not change.

The sample files change together with the launcher. In Sample3 I rename goRoll, rock1 and runRock, and MakeUnits' internal calls to rock1 become MakeUnit. In Sample6 I rename sample to MakeUnits and button to KillUnit, and the two closure classes ButtonPressed and OtherButtonPressed that call button need updating too. In Sample7 the three Start methods become MakeUnits, KillUnit and ReportStopped, and Make becomes MakeUnit. The doc comment that says "this overload" should no longer call it an overload. In Sample8 I rename make, the inner make calls, and next. stopSignal is probably headed for ReportStopped as well, so I'll check how it relates to StopObserver. The launcher keeps subscribing new Sample8.StopObserver directly, so that call site does not change.

For Sample6, the launcher's Panel call continues past what I'm touching here. I need to check whether it refers to Sample6.button or to the ButtonPressed classes before calling that section done. Any other callers of the old names elsewhere in the project also need a search. Because these are internal methods, the compiler will flag anything I miss.

Edge cases are few. The Sample7 rename removes overloading, so no call can silently bind to a different method, though I'll make sure the lambdas still match parameter order. The one to watch is KillUnit(disposables, makeView, messages, unit) against ReportStopped(messages, core, null). Sample3's KillUnit takes center rather than makeView, and that difference stays. The names line up across samples, but the parameter lists do not.

There is no new behaviour to test. The check is that the project builds and that each sample in the launcher still spawns two units at progress 0 and 2. Pressing a unit's button should still dispose it and post a message. For Sample7 and Sample8, the stop report should still fire when Position completes. A smoke test that invokes each sample's Invoke against a scene root, then triggers both buttons, would confirm that every renamed entry point is still wired to the right method.